The food gift code is hard to read because of its local variable names. In the routine that picks a gift item, the chosen food array and the picked item's alias are called `theItem` and `daName`. In the gift handler that picks a food type, the names are `n`, `y` and `ranger`, which say nothing about the number of food types, the unlocked level count or the chosen type. I want these locals renamed to say what they hold, so the gift logic is easier to follow and maintain. Gameplay, saved values and purchase calls must behave exactly as they do now.

The first routine is a coroutine. It uses a switch on `whatFood` to choose one of `dogItems`, `birdItems` or `catItems` from `ShopManager.instance.foodItems`. Dog is both the initial value and the default case. It then loops over that array and collects the indices of unbought entries into `foods`. Later it reads the alias of the entry at `giftNum` and waits while `waiting` is set. After that it stores `foodCount + 1` under `whatFood + "Count"` and calls `RemoteGiftPurchase` with the alias, the food name and the index. The array is called `theItem` even though it holds many items, and the alias is called `daName`. Both names mislead a reader: the first suggests a single item, and the second says nothing about which field it holds. I plan to name them `items` and `itemAlias`.

The second block runs when `food.giftReady` is true and `quickLock` is false. It reads `levelsUnlocked` from PlayerPrefs into `y`. It sets `n` to 1, or to 2 if `y` is above 14, or to 3 if `y` is above 26. It draws `ranger` from `UnityEngine.Random.Range(0, n)`. Then it walks through the food types in order. Whenever the matching shop count (`getMeatCount`, `getVegeCount`, `getFishCount`) is not below 12, it increments `ranger` so the next type is checked. The existing comment explains this well, but the single-letter names force the reader to translate back to it. I plan to use `levelsUnlocked`, `foodTypeCount` and `foodType`. These names match the comment's own wording about food types.

I am keeping this strictly a rename. I am not restructuring the switch, the duplicated dog default, or the chain of `if` blocks that depend on the increments falling through. Those patterns are load-bearing: the fall-through works only because each check is a separate `if` and not an `else if`. Reshaping them would risk changing behaviour in a change meant only for readability. The thresholds 14, 26 and 12 stay exactly as they are. `Random.Range` keeps its integer arguments, so the upper bound stays exclusive and the result is still 0 to `foodTypeCount - 1`.

Every use has to be renamed, including the `ranger++` increments inside the else branches and the comparisons further down the chain beyond the fish check. Because the old names disappear, any missed use should fail to compile rather than silently misbehave. I still need to confirm that `items`, `itemAlias`, `levelsUnlocked` and `foodType` do not shadow a field of the same name on the class. A collision there would compile but change which value is read. The PlayerPrefs key string "levelsUnlocked" is data, not the variable, and must stay untouched.

No behaviour is meant to change, so a test should pin the existing outcomes. Each `whatFood` value should still select the same array, with unknown values going to dog. The saved count should still be `foodCount + 1` under the same key, and `RemoteGiftPurchase` should get the same alias and index. On the type side, it should pin which food types are reachable at level counts on each side of 14 and 26, and the advance to the next type when a count reaches 12.